The TouchCamera class works, but parts of it are hard to read. The zoom-dependent text scaling divides by a constant whose name says nothing about its purpose. The map-border clamp uses a one-letter local for the camera's horizontal half-extent. The tap-picking code builds a RaycastHit that is thrown away before use. The double-tap handler checks the same GUI condition twice. I want this tidied so the intent is clear to the next reader. Camera movement, zoom, clamping, text scaling and tap handling must behave exactly as they do now.

TouchCamera scales the text overlays in three places: the early update path, the two-finger gesture path and the zoom-out path after a double tap. Each does the same thing. When leanCameraZoomSmoothScript.Zoom is at least 5, it calls guiScript.ScaleTextObjects with Zoom times selectInfoTextScript.cityImageScale, divided by a private const named MAGIC_NUMBER, which is 100f. When Zoom is between 1 and 2 inclusive, it divides Zoom by 40. The value stays as it is. The problem is that the name tells a reader nothing, so I want a name that says what the constant does, and TEXT_SCALE_DIVISOR fits. The const is private, so only this class uses it, and all three uses have to change together.

I could pull the repeated if/else-if into a helper, since the code plainly repeats. But that changes the shape of three call sites, and the task is about readability with no change in behaviour. The `/ 40` literal has the same naming question, but I'll leave it for now. Renaming the constant is the smallest change that explains the value, and it leaves the branching exactly as it is.

In checkMapBorders, the local `n` holds cameraSize * Screen.width / Screen.height. That is the camera's half-width in world units, the horizontal match for cameraSize, which is the vertical half-extent. minX becomes n - widthBorder and maxX becomes widthBorder - n, mirroring how minY and maxY use cameraSize. Calling it halfWidth makes that symmetry plain. It is a rename only and the arithmetic stays the same. One edge case stays as it is: if the view is wider than the map, minX can end up greater than maxX. What Mathf.Clamp does then is unchanged by a rename, and I'm not fixing it here.

In the finger-up path, `RaycastHit hit = new RaycastHit();` assigns a value that is never read, because the next statement passes hit as an `out` argument to Physics.Raycast. The compiler treats an out parameter as definitely assigned after the call. A bare declaration is therefore enough and says the same thing with less noise. Whatever the code after the call reads from hit comes from Physics.Raycast either way.

OnFingerTap tests `!finger.IsOverGui && finger.TapCount == 2 && !finger.IsOverGui`. The second IsOverGui check is redundant, because && short-circuits and the first check already guarantees the value. I'll drop the duplicate and keep the order, GUI check first and then TapCount. The condition stays true for the same inputs, so double-tap zoom is not affected. If IsOverGui were a property with side effects, calling it once instead of twice could matter in theory. For a simple getter it probably doesn't, though that is worth a quick look in the Lean touch code.

None of this should change behaviour, so the checks to run are equivalence checks. At zooms of 5 and above, text scale should still be Zoom * cityImageScale / 100. The camera clamp on x should give the same bounds for a given cameraSize and screen aspect ratio. A double tap away from the GUI should still halve the zoom, or apply the zoom-out-by-4 rule when halving would go below 0.15. A tap over the GUI should still be ignored. A quick play-mode pass covering pinch, pan to the edges, double tap and single-tap picking should show nothing different.